The SyraLor lot class and its two nested web-service reply classes are padded with hand-written property boilerplate. Every simple value, such as the lot number, CNPJ, municipal registration, send date, protocol and situation, has a private backing field plus a Get/Set block that only passes the value through. This makes the file long and hard to scan, and the code mixes the fields with the properties, so there are two names for one value. I want these trivial properties written in the shorter modern VB style, with the same interface contracts and identical observable behaviour.

Right now SyraLorLoteRPS keeps three private fields, pNumeroLote, pCnpjLote and pInscricaoMunicipalLote. It exposes them through expanded Property blocks that implement LoteRPSBase.NumeroLote, CnpjLote and InscricaoMunicipalLote. The getters and setters contain no logic: they return the field or assign the value. The nested SyraLorWebServiceEnvioRetorno follows the same pattern for NumeroLote (Integer), DataEnvio and Protocolo, and SyraLorWebServiceReciboRetorno does the same for Situacao. All of these are pure pass-throughs, so auto-implemented properties express them exactly, and the Implements clauses can stay on the short form.

The catch is that the rest of the class reads and writes the fields directly. The header parsing assigns pNumeroLote, pCnpjLote and pInscricaoMunicipalLote from substrings of the header line. The XML writer reads all three for NumeroLote, the Cpf/Cnpj choice and InscricaoMunicipal. The send method converts pNumeroLote with CInt. ConsultarRecibo passes pCnpjLote. Once the explicit fields go away, each of these uses has to refer to the property instead. VB does generate a hidden backing field for an auto-property, but its name is _NumeroLote, not pNumeroLote. Leaving the old names in place would not compile, so every reference gets rewritten. Routing through the property also means one name per value, which is the point of the cleanup.

I could instead keep the fields and only shorten the Property syntax, but that isn't possible: an auto-property cannot be bound to a named field I declare myself. I could also keep the long form and simply stop using the fields internally, but that saves nothing. pProtocolo at the class level stays a plain private field. It is not part of a public property pair here, and it is still used when building the send reply and in ConsultarRecibo. The nested reply class has its own pProtocolo, and that one disappears with its property.

On behaviour, nothing should change. Uninitialized auto-properties default to Nothing for String and 0 for Integer, the same as the old fields. One subtle point is CnpjLote.Length in the Cpf/Cnpj If: it throws if the header was never parsed, exactly as pCnpjLote.Length did before, so that stays as it was. CInt(NumeroLote) still fails on a non-numeric lot number in the same way. Because the properties are public and settable, a caller who sets CnpjLote before sending now affects the XML through the same storage. That was already true, since the old setter wrote the field the writer read.

Other files may use these members. Anything that goes through the interface or the public property names keeps working. I don't expect anything outside to touch the private fields, but I will do a quick search for pNumeroLote and the others to be sure nothing relies on them, for example through reflection.

A test should load a SyraLor file with a known header and assert that NumeroLote, CnpjLote and InscricaoMunicipalLote hold the trimmed substrings. It should then check that the generated EnviarLoteRpsEnvio XML contains those values, with Cpf chosen for an 11-character document and Cnpj otherwise. It should also check that the reply objects round-trip their property values through the interfaces.